In the list view, deleting or opening the selected row sometimes acts on a different record than the one the user picked. This happens when hidden items come before it, or when a historic merge has reordered the list. The action must always apply to the row that is actually displayed and selected.

Today the delete path and the edit/launch path both take m_selectedIndex, which is a position in m_items (the rows the user sees). They then call DataListCollection.ElementAt with that position. The existing comment already admits the problem: the index only lines up with the full collection when no hidden item is skipped before it and no historic merge has changed the order. In either case the user deletes or opens the wrong record. Each entry in m_items already carries its DataItem, so the fix is to read the item from m_items[m_selectedIndex].DataItem. I prefer this to building a mapping back into the collection, which would copy the filtering and merge logic.

The bounds check against m_items.Count stays as it is and now guards the same list we index. The delete call still receives dataList, so removal still works on the full collection. I should check that Delete finds the item by reference and not by position. Tests should cover a hidden item placed before the selection and a merged, reordered list, and both delete and open must act on the displayed row.